In the fractal decompression loop, a counter called `i2` is incremented once per decoded picture block and printed to the console. The name says nothing about what it counts, which makes the loop and its progress output hard to follow. Give it a name that states its purpose. Behaviour and output must stay the same.

In the decoding loop, `i2` starts at 0. After each pass, `x` advances by `numRangeBlocksInPictureBlockRow`, wrapping modulo `numRangeBlockPerRow`, and `y` steps down when `x` wraps to 0. Then `i2` is incremented and written to the console, and the loop breaks once `y` reaches `numRangeBlocksPerColumn`. So `i2` counts the picture blocks decoded so far and acts as the progress output. The name hides that, and beside `k`, `a`, `b` and `numRangeBlocks` it reads like an index, or like a second copy of some `i`.

I rename it to `decodedPictureBlocks` and leave its initial value, increment and print unchanged. The console output stays the same sequence of integers. The rename touches only its declaration and the two uses near the end of the loop; I should still search the method for any other reference to `i2`. No behaviour changes, so a successful build is the main check. If there is a decode test, it should still produce the same image and the same counts printed.